In the client-side ProductEggSizeMapping service, the parameters of AddAsync, UpdateAsync and DeleteAsync are named ProductEggSizeMapping, the same as their type. The same PascalCase naming shows up along the whole egg size mapping path: the hub's field and constructor parameter, the IApiHub and IProductEggSizeMappingService signatures, the generated hub connection extensions, and the DB service's repository field. This breaks the usual camelCase convention and makes these method bodies hard to read, because the value and the type look alike. The names should follow the convention used by the neighbouring services, with no change to behaviour.

Each of the three client methods passes its argument, named ProductEggSizeMapping, to the matching _apiClient.Hub call. It then raises an EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent built from that same argument, and returns the hub result. C# accepts a parameter that shares its type's name. The generic type argument and the constructor argument then read the same, though, which makes it easy to misread whether an event wraps the type or the value. Nothing in the code is broken. The problem is consistency and readability.

I'll rename the parameter to productEggSizeMapping in all three methods and update every use inside the bodies. The existing doc comments still hold after the rename and need no edit. One says the created event wraps the argument rather than the server's result, and the other says the deleted event is raised even when the server returns false. I'm leaving both behaviours as they are, because this is a rename only. I'll apply the same camelCase fix at each layer so the naming is uniform. That covers the IApiHub and IProductEggSizeMappingService declarations, the HubConnectionExtensions methods, and the hub's _productEggSizeMappingService field and constructor parameter. It also covers the DB service's _productEggSizeMappingRepository field and constructor parameter, plus the param tags in the XML docs.

The SignalR method name strings stay the same, for example "ProductEggSizeMapping_AddAsync". The InvokeAsync calls send only the value, so the wire protocol is probably unaffected. Callers that pass these arguments by name would break, so I should search for named-argument uses of ProductEggSizeMapping: before I finish. No new test is needed beyond a successful build and the existing service tests still passing. If anything, a test could check that each method still raises its event with the passed-in instance.